Two driver paths break on ordinary input. Printing an empty string through QuanotraPrinter.PrintString throws instead of printing nothing. The TV-out ad slideshow also fails when its folder holds a non-image file, and a folder with no usable image leaves the show thread looping forever. Empty text should be a harmless no-op. Non-image files should be skipped. A folder with nothing displayable should end the slideshow.

Today PrintString passes the result of CovTool.Str2Byte straight to Printer.Write and reads buf.Length. Str2Byte returns null for an empty string, so that path throws. I'll treat a null buffer as success with nothing sent. An empty string is not an error from the caller's view, so returning true fits. In the slideshow loop, each file is loaded into bp[i] with new Bitmap on first display. A file that is not an image probably makes that constructor throw ArgumentException and kill the thread. I'll catch that and move on to the next file. Filtering by extension would be the other option, but it still lets corrupt files through. If no file was shown on a whole pass, nothing ever will be, so the thread should return rather than spin on ADPlayEvent.

In the tests, I'll assert that PrintString("") returns true. I'll drop a notes.txt into the ads folder and check that the existing DrawImage count still holds. Then I'll run InitAD on an empty subfolder, read the private static ADthd through reflection, and wait until it is no longer alive.